When a group event is created with a radix a search does not accept, such as GroupRadix.SRecord, the call throws but leaves a half-built event in the clause. That can disturb later events and the search. A refused radix should leave the clause untouched.

Both CreateGroupEvent overloads call AddEvent with a new GroupEvent first. Only afterwards do they convert the radix with ToAfcRadix, inside the SetGroupArgs call. The ArgumentException for an unsupported radix probably comes from that conversion. By the time it is thrown, the event is already registered at indexOfEvent, and its group arguments are never set. The caller sees an exception, but the clause still holds the stale event.

I'll do the conversion into a local before AddEvent in both overloads. A bad radix then fails before anything is registered. I could instead catch the exception and remove the event again, but that needs cleanup logic and may have side effects. Checking the input up front is simpler and follows the order a reader expects. Whether ToAfcRadix is the only thing that can throw after AddEvent still needs a look. The test should show that the SRecord call throws ArgumentException, that a valid event can then be created in the same clause, and that the search still finds the expected time.